Several dashboard view names used elsewhere in the product, such as ViewAllMeetings, CreateNewMeeting or MyRentaDor, are not members of the dashboard enum, so they cannot be used or parsed. They should resolve to the matching existing views. A distinct "activated" state is also needed.

The dashboard enum ends at LastWeeksFiles = 13. Each view has exactly one name, and nothing exists for an activated state. Other code probably refers to these views by different names, and any lookup by one of those names fails. Renaming the current members would break every existing caller. So I keep the originals and add aliases that take the existing member as their value, for example ViewAllMeetings = AllMeetings and MyRentaDor = MyCapeTown. Stored or compared integers then stay the same. Several aliases point at one member. CompletedActionItems, for instance, backs both ClosedActionItems and ViewMyCompletedActionItems. I am applying the same alias approach to the enums in the common and PIM adapter code.

Activated needs its own value. A member without a value placed after an alias would take the alias's value plus one and could collide, so I set it explicitly to 14. There is one catch. When a value has several names, ToString or Enum.GetName may return any of them. Code that round-trips names, or switch statements that might end up with two case labels for the same value, still need a look. Tests should check that Enum.Parse of each alias returns the original value, that the existing numbers are unchanged, and that Activated is 14 and distinct from every other value.